The VI source-model nodes have a `BuildDfirNode` parameter typed `IPluginNodeDfirBuilderHelper` that no longer reliably resolves to the compiler's helper interface. They also carry stale `using` directives. The nodes need to build cleanly against the compiler interface again, so that DFIR generation keeps working.

In this file, the StringToPath node and a second node both implement `BuildDfirNode(PluginNodeTerminalInfo, IPluginNodeDfirBuilderHelper)`. Both ignore the helper and create the same primitive every time. The file also imports `NationalInstruments.VI.Internal`. That probably brings in, or at least makes ambiguous, which `IPluginNodeDfirBuilderHelper` gets picked. The signature has to match the interface declared in `NationalInstruments.Compiler`, or the methods won't satisfy `IDfirBuilderNodeProvider`.

I'll write the parameter as `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper` everywhere and drop the `VI.Internal` import, which seems to exist only for that. I prefer the explicit name to adding `using NationalInstruments.Compiler`, because some of these files already import that namespace and would still be ambiguous without full qualification. The same edit applies to PauseVI, InsertVIPanel/RemoveVIPanel, SetBusy, CloseTreeItem and the others. I'll prune their dead imports too, after checking that nothing else in each file relies on them. Behaviour doesn't change. A build, plus a compile test that each node still produces its DFIR node, is enough.